Exploding a block definition always outputs everything it holds: plain geometry, nested instances, text and hatches. Users often want only part of that. They should be able to turn off plain geometry or nested instances from the component's menu, while text and hatches still come through.

Right now the decompose loop adds every InstanceObject to the blocks output as a GH_Block_Instance. Text dots, text and hatches go out as their own wrappers. Any plain geometry that is valid goes into the geometry list along with its attributes. There is nothing that filters this. I'll gate two branches on stored values: nested instances on "insta" and plain geometry on "geo", each read with GetValue and defaulting to true so current behaviour stays the same. The text and hatch branches are left alone. Menu items called "Geometry" and "Instances" will toggle these values. That menu code lives elsewhere in the component and I still need to check it.

The test builds a definition holding a line, a nested Chair reference and a TextDot. With Geometry unticked, output 0 should contain only the instance and the text, and output 1 should be empty. With Geometry ticked again and Instances unticked, output 0 should contain the curve and the text, and output 1 should hold a single item. That also confirms the toggles reset cleanly and that text always stays.